The conversion-listener event provider finds its connection point using an interface ID written out as a raw array of sixteen bytes. Nobody reading it can tell which interface it means, and nothing keeps it in step with the IConversionListener declaration. If the two drift apart, event subscription breaks without any obvious cause. The ID should visibly come from the interface the provider serves.

The add-handler methods also name the connection cookie `num`. The name should say that it is the cookie Unadvise later needs.

Behaviour should not change: the same connection point, the same advise sequence and the same locking.

Today Init builds the IID from a byte array passed to the Guid constructor, then calls FindConnectionPoint on m_ConnectionPointContainer with it. It stores the resulting point and creates the m_aEventSinkHelpers list. The bytes are opaque. A reader has no way to check them against IConversionListener, and a typo or a copy from a neighbouring provider would only show up as a failed lookup at runtime.

The provider for project events has the same pattern, and I am switching it to a readable GUID string. Here I would rather not add a second literal. Reading typeof(IConversionListener).GUID ties the lookup to the interface's own declaration, so there is one source of truth.

The edge case I need to confirm is that IConversionListener carries an explicit Guid attribute matching the COM event interface. Without that attribute, the runtime makes up an identifier, and FindConnectionPoint would fail to locate the point. That lookup is the main thing to check before relying on it.

The rest is naming. Each add-handler takes the lock on this and calls Init if m_ConnectionPoint is null. It then creates an IConversionListener_SinkHelper, calls Advise, and stores the out value in helper.m_dwCookie before setting the delegate and adding the helper to the list. This covers ConversionProgress, OnConversionError, SortProgress and DownloadProgress.

That out value is the connection cookie that Unadvise needs later, so I will rename `num` to `cookie` in all four adders. The order stays exactly as it is. If Advise throws, the helper never reaches the list, so no cookie is left dangling. The existing comments already describe that. I am not touching the remove paths, which probably match on the delegate and unadvise with m_dwCookie. They should be read once to confirm they do not depend on the local name, though a local rename cannot affect them.

A test should pin down that the IID passed to FindConnectionPoint equals the interface's declared IID, using a fake IConnectionPointContainer that records the argument. It should also pin down that each add-handler stores the cookie Advise returned on the listed helper. Finally, a failing Advise should leave m_aEventSinkHelpers unchanged.